The operator list window logs its "Get User Exception" errors under the UserRoleList type rather than its own. Its empty-selection prompt calls a message box class that is being retired across the views. Errors should be logged against the window that raised them, and the prompt should use the project's shared message box.

The catch in the user-loading routine of OperatorListWindow picks the inner exception message when there is one. It then passes typeof(UserRoleList) to LogHelper.WriteErrorLog, so its log entries are filed under another view's type. That is probably a copy-paste leftover, and the same mislabeling shows up in the report windows, each of which I'm pointing at its own type. The fix here is to pass typeof(OperatorListWindow) and keep the message text unchanged.

When nothing is checked, the confirm handler shows ZenrarenErrorMessageBox with "Please select the user" and "tip" and leaves the window open. I'm switching it to MessageBoxHelper.ShowMessageBox with the same arguments. Other views are moving their prompts onto MessageBoxHelper as well, so this window should follow. I still need to confirm that MessageBoxHelper exposes ShowMessageBox with a (message, caption) signature and that the namespace is imported. A test should check two things: an empty or null m_SelectItemInfo shows the prompt and does not close the window, and a failure in user loading logs under OperatorListWindow.